The map tutorial check driven by mission triggers crashes when the customization remote config is missing, or when its map-tutorial flag is empty or not a valid boolean. A bad or absent config should simply mean the tutorial is not shown, and screen flow should not throw.

Right now `CanShowMapTutorialByMissionTrigger` fetches `CustomizationRemoteConfig` through `GenericRemoteConfig<CustomizationRemoteConfig>.GetConfig()` and passes `IsMapTutorialActive` straight to `bool.Parse`. If the config has not loaded and comes back null, that throws a null reference. If the string is null, empty, or something like "yes", `bool.Parse` throws too. Either way the exception escapes the screen-flow check, which is worse than just skipping a tutorial. I'm treating both cases as "don't show" and returning false early. I'm also switching to `bool.TryParse`, folding a failed parse and a false value into the existing early return, so the later checks stay as they are.

I considered wrapping the whole method in a try/catch, but that would hide unrelated failures further down, so explicit guards are better. Tests should cover a null config, a null or garbage flag string, "false", and "true" or "True", and in the last case confirm the method moves past this gate to the remaining conditions.